The views name the section enum through three different fully qualified paths (JalmeTro.ClubAccounting.ViewSection, the Desktop one, and the AppServices one), and the command event args are also fully qualified. Every view should use one consistent reference, so they keep building as the shared types are consolidated.

Right now each view control sets Section through a hard-coded namespace path. That path differs between files: some use JalmeTro.ClubAccounting.ViewSection, some JalmeTro.ClubAccounting.Desktop.ViewSection, and one uses JalmeTro.AppServices.ViewSection. ShowInactive and ShowInactiveStatus here also spell out JalmeTro.ClubAccounting.Desktop.CommandEventArgs. With ViewSection probably living in a single place now, most of those paths are stale. I could rewrite each one to the new full path, but that would break again on the next move. Using the short names ViewSection and CommandEventArgs lets the using directives decide, so I'm doing that across every affected view and report control.

I still need to check that each file has a using for whichever namespace now holds these types. No second ViewSection may remain reachable, or the short name becomes ambiguous. The designer may write qualified names back out when it regenerates a form, so that needs watching. The values themselves stay the same (Valuations, Members, Club, Transactions, Securities). A build plus a check that each view still reports its intended section would cover it. ShowInactive toggling ShowInactivesCheck and ShowInactiveStatus mirroring Checked should behave as before.